Across the JNI wrapper classes, methods that return Java arrays or objects take the raw call result into a throwaway local and then wrap it on the next line, under a different local name in nearly every file. This is noise in hundreds of bindings. The wanted outcome is one tidy form that reads the same everywhere, with no change in behavior.

In this Console-style binding, both readPassword overloads call readPassword_midN.CallObject, keep the result in a local ret0, and then build a JCharArray from it to return its Elements as char[]. That ret0 is used exactly once, right away. The same pattern shows up in String.getBytes and split, executeBatch, the enum values() methods, getEncoded and others. Each file picks its own temp name (tmp0, rval1, __objArray, jresult and so on), which makes the generated bindings harder to scan and compare.

I'll pass the CallObject result straight into the wrapper constructor. The order of evaluation is the same: the call happens first, then the array is built. No extra reference outlives the statement. I keep ret, because Elements still has to be read from it. A full inlining into one return expression is possible too, but a light rewrite keeps each file's style. Tests should confirm that readPassword with and without arguments still returns the same chars.